Most of the window's own controls do nothing today. Exit, Close, minimise, maximise and restore from the menus and caption buttons have no effect, and the custom caption bar cannot be dragged to move the window. Enter and Escape do not enter or leave full screen. The View and Options entries (fit video to window, fit the player to the video, always on top, Microsoft's UI, Aero glass, dim lights) and the Help entries (codecs, help, about) are also dead. The caption clock never updates. All of these should work, including under Mono on Unix.

Right now MainForm handles opening, playback and volume, but nothing covers the window itself. ProcessCmdKey maps only Space, Right and Left before falling through to MyBase.ProcessCmdKey, so Enter and Escape do nothing for the player. None of the window, view, options or help menu items, the CloseBT/MinBT/ZoomBT buttons, FormCaptionBar, MoveTimer or the CurrentTime timer has a handler. The menu check states also never reach WMP when the form starts, so the player's stretch and UI mode can disagree with what the menu shows. I want a Load handler that copies VolumeBar, FitVideoToWindow and UseDefaultUI into WMP and fills in Gears.OSVersionLabel.

The window commands are simple, apart from zoom. I can't decide ZoomBT's action from WindowState, because Mono doesn't read the maximised state back. So I'll route every maximise and restore through one Zoom helper. It sets WindowState and swaps ZoomBT.Image between Gears.RestoreImage and Gears.MaximizeImage. ZoomBT then decides its action by comparing its image by reference with RestoreImage, so the button always reflects the last state it was given.

I'll move the window with MoveTimer rather than handling MouseMove. On a left MouseDown I store the cursor's offset from Location, start the timer, and reposition on each tick until MouseUp. This keeps tracking even when the cursor gets ahead of the bar. The MouseDown on FormCaptionBar itself must ignore presses that land on a menu item (GetItemAt returns something), or opening File would drag the window. The Caption label has no items, so presses there always drag. In the guard, AndAlso binds tighter than OrElse: a non-left button always bails, and an item hit bails only when the sender is the bar, which is what I want.

Enter calls FullScreenToolStripMenuItem, which toggles WMP.fullScreen, so a second Enter comes back. Escape always clears fullScreen, so it never turns full screen on. Fit-to-video adds the difference between the media's imageSourceWidth/Height and WMP.Size to the form's Size. Audio reports no frame, so I skip that case when either dimension isn't positive. Aero calls DwmExtendFrameIntoClientArea with margins of -1 to cover the whole window, or 0 to undo it. dwmapi exists only on NT 6 and later, so Load disables that item everywhere else. The DllImport attribute needs System.Runtime.InteropServices imported somewhere, and I still need to check whether the project imports it or the file needs it. Several handlers read Checked after the click, which assumes those items have CheckOnClick set in the designer. That needs a look too.

Two helpers belong in the shared module rather than on the form. DimLights puts up a black, nearly opaque, disabled borderless window over the player's screen and returns it, so the menu handler only keeps it and disposes it. OpenInBrowser uses xdg-open on Unix, because Mono's shell doesn't open addresses there. I'll make HelpText and AboutText Friend so the text can be checked without clicking through a message box. The clock tick writes the time in "h:mm tt" format.

The tests should open MainForm as the program does. They should check that Exit and CloseBT dispose the form, and that ZoomBT's image follows maximise, restore and its own clicks. Dragging should be tested on both sides: a press on a menu item must not start MoveTimer, while dragging Caption moves the form by the cursor's movement and MouseUp stops the timer. With media open, Enter should fill the screen, Escape should restore the old bounds, and Enter twice should end not in full screen. The tests should also confirm the initial stretchToFit and uiMode and that they flip with their menu items, and that fit-to-video leaves the size alone for media with no frame.